The category lookup tests overlap. One test checks that "Doors" and -2000023 map to each other, and a separate test checks that every entry round-trips. The suite should cover the same behaviour with fewer, clearly named tests, so it stays quick to read and maintain.

Right now `IdAndName_LookUpEachOther` asserts that `GetCategoryName(-2000023)` gives "Doors" and that `GetCategoryId("Doors")` gives -2000023. `EveryEntry_RoundTrips` walks `CategoryIdToEnglishName` and, through the concatenation, `EnglishNameToCategoryId`, and collects any entry that does not map back to itself. The Doors pair is a special case of that sweep. Still, I don't want to simply delete it. The sweep only proves the two maps agree with each other. It would still pass if both maps held the same wrong id for Doors, or if both were empty. A concrete known value catches that.

So I'll merge the two tests. The Doors assertions go at the top of the sweep, and the combined test keeps the more descriptive name, `IdAndName_LookUpEachOther`. `UnknownIdOrName_GivesSentinel` stays as it is, still checking "INVALID" for an unknown id. After the merge, the test pins one real anchor pair plus full mirroring in both directions.